Several game components misbehave under ordinary play. Zip unpacking stops at the first directory entry and drops later files. A destroyed window still reacts when a sibling is shown. The loading scene ignores AutoJump. Replacing a SpriteRenderer fails because the old one is still attached. The skill panel breaks when some skills have no quick-use button, and it keeps running after its scene is gone. Info popups crash on a missing icon or keep a stale rebirth count. A dead partner's revive is gated on copper instead of ingots. Partner rows and the partner poll leak across scenes. All of these should behave correctly, and tests should pin each one down.

The two texture components, SpriteAnimator and LoadingStaticTexture, each remove any existing SpriteRenderer and then call AddComponent for a new one. Destroy is deferred to the end of the frame, so the old renderer is still attached at that moment and AddComponent cannot add a second one. Switching those calls to DestroyImmediate fixes it. The tests now attach a SpriteRenderer before the component runs, so that path actually executes.

Partner revive has a real logic error. When a partner is dead, its button is enabled by comparing copper against startPrice, which is the recruit price. The revive price shown is paid in ingots. I will compute the price first, then gate the button on HeroModel.sIngot against that same price. The price today uses Math.Abs, so once the elapsed 100-second steps exceed the base price, the cost climbs back up. It should floor at 0 with Math.Max. The remaining-time eta has the same Abs problem: overdue time should show 00:00, not a growing positive count.

For the panels, the indexer assignment in the partner row list replaces an existing row. The old row is never destroyed and stays subscribed to UpHeroCopperEvent. I will unsubscribe and destroy it first, the same way Reset does. PartnerInfo calls Sprite.Create on a texture that can be null, so a missing icon should simply produce no sprite. When the partner has not been recruited, ResetLevel also has to be cleared, or it keeps the previous partner's value. The other behaviours still need a look in their own components rather than here:
- zip reading should skip directories instead of stopping at them;
- WindowManager listeners should end when their window is destroyed;
- MainSceneInit should honour AutoJump;
- the skill panel should tolerate a missing button and stop with its scene;
- the partner poll should skip an open partner id the model lacks, and end with its scene.

To test the scene-lifetime problems, I need two scenes in one run. The Game.Play helper will take an optional action that runs after the main scene is built, registered through EngineHost.RegisterScene. That means Scenes.Game has to become public. The skill test uses this action to delete all quick-use buttons past the fifth. After that, buying 14106 must still update its row, copper must enable only the live scene's rows while the first scene's button stays disabled, and using 14107 must dispatch a single false on SwitchScenesSignal. The partner test plays twice and checks that the first hero's alivePartners stays empty, which shows its poll ended.

The remaining test points are:
- the zip test expects c.txt after the directory entry;
- the window test destroys B, runs a frame, shows A, and expects B's flag untouched;
- the AutoJump test expects Monster to be absent at first and present after 1.3 seconds;
- the revive test gives exactly the revive price in ingots, clicks, and expects the partner alive with zero ingots left;
- once that spend leaves zero ingots, the expired 16104 shop item's Buy button must be disabled.

Adjacent tests shift too. RulesTests pins getValue at level 2 to startProperty plus upleveladd. ServerTests now expects a restored cooldown to equal cd plus the active time, which matches UseSkill.